The gameplay code for the Categories game reads its timer settings by bare array positions: position 0 is the read timer, 1 ring-in, 2 answer, 3 bonus and 4 final. Nothing in the calling code says which slot is which, so a misread index quietly applies the wrong timer to a phase. I want every timer lookup to say by name which timer it means, with no change to the values used. While touching this, a couple of confusing bits should read plainly: the ring-in overlay alpha written as an arithmetic expression that comes to zero, and a vague local name in team randomisation.

Right now `GameplayManager` reaches into `JeoGameData.Instance.Timers` with literal indices. When a question opens, `ringInTimer` comes from slot 1. The read phase checks whether slot 0 is at least 0, and if so it starts the red "Read" countdown from that value. Ringing in sets `answerInTimer` from slot 2. The bonus question's countdown uses slot 3, and the final question's uses slot 4. The mapping exists only in whoever wrote it, and the `JeoGameData` constructor does the same thing with `_timers[0] = -1` to turn the read timer off by default. None of these lines are wrong today. They are just fragile, because anyone editing a phase has to remember which number means what.

I'll index the array with a `JeoTimers` enum, cast to int at each use: `read`, `ringIn`, `answer`, `bonus`, `final`, matching the positions the code already relies on. An enum names each slot at the call site and keeps the array shape, so the settings storage and anything that serialises `Timers` stay as they are. Separate named properties on `JeoGameData` would have been another option, but they'd mean reworking how the timers are stored and edited. Loose int constants would work too, but the enum groups the slots and matches how `GameTypes` is already handled. The enum's underlying values must equal the old literals, or every phase would silently swap timers. That ordering is the key thing to get right.

The same cleanup goes in the `JeoGameData` constructor, which becomes `_timers[(int)JeoTimers.read] = -1`. A related file assigns `extentensionType = 1`, and that becomes `(int)ExtensionType.Categories`. It's the same idea for a different magic number, and that enum's value for Categories has to stay 1. I should also search the rest of the project, probably settings screens or save/load code, for other literal indices into `Timers` and convert them too. A file left half-converted would be worse than before.

In `GameplayManager`, two smaller readability fixes come along. `ringInColor` was built with an alpha of `180 - 180`, which is just 0, so I'll write 0 directly and the colour doesn't change. In `RandomizeTeam`, `retVar` becomes `randomTeam`. The logic stays identical: it picks a random team in `[0, numberOfTeams)`, and if that equals `lastTeam` it moves to the next index, wrapping from `numberOfTeams - 1` to 0. It then clears the overlays, tints the chosen overlay neutral, plays the pitched select sound and returns the index. The read phase's `>= 0` check is still the way to disable that timer with -1, and the enum doesn't touch that.

A test should check that each enum member casts to the index the old code used, so that 0 through 4 map in order to read, ring-in, answer, bonus and final. It should also confirm that a fresh `JeoGameData` has the read timer at -1. On the gameplay side, it would be worth checking that starting a question with a known timer array sets `ringInTimer` from the ring-in slot, and that ringing in sets `answerInTimer` from the answer slot. `RandomizeTeam` should never return `lastTeam` when there is more than one team.